The main menu only offers OPTIONS, MORE and EXIT, so a player cannot start a campaign from it. There should be a way from the main menu into choosing a campaign, leading on to character select and the first fight.

Right now MainMenuScreen builds three entries: OPTIONS, MORE and EXIT. Each is hooked to its Selected handler, and EXIT goes to OnCancel. None of them leads into play. I'll add a CAMPAIGN entry, wire it the same way and insert it first, so it is the default highlight. Its handler should push CampaignSelectScreen through ScreenManager.AddScreen, passing e.PlayerIndex both to the screen and as the controlling player. That matches how the other handlers probably push their screens. I'm adding to the existing menu rather than building a separate start screen, which keeps the pattern the constructor already uses.

The menu order matters. With CAMPAIGN at the top, pressing Enter on a fresh main menu should open campaign select. A test should check exactly that: start at the main menu, press Enter, and expect CampaignSelectScreen. It can then follow on through character select into the mediation intro fight. I still need to check that CampaignSelectScreen takes a PlayerIndex in its constructor.